Cell access on MatVal goes through two different sets of names. The readable GetAt and SetAt exist, but the elementwise matrix routines still call the odd forwarding pair get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, along with their linear-index counterparts. These names say nothing about what they do, they make the code hard to read and search, and they leave MatVal with duplicate ways to reach the same cell. The wanted result is that every caller uses the readable cell accessors. MatVal should then offer only one name for each cell operation.

Each elementwise routine in this file follows the same pattern: apd, apf, api, apl, app, apr, apu, apx, aqu, aqx, arb and are. It allocates a result MatVal and walks columns outer and rows inner. For each cell it reads the source cell as an object, or two cells (right from b first, then left from a) in the binary cases. It checks whether each cell is a NumVal or a nested MatVal, recurses or computes, and writes the value back at the same row and column. The reads go through get___nd4735e3a265e16eee03f5971 and the writes through set___nd4735e3a265e16eee03f5971. In MatVal these are one-line forwarders to GetAt and SetAt, commented as "the names that compiled callers use".

There is no behavioural bug here. The need is readability and a single public surface. The forwarders add nothing: get___nd4735e3a265e16eee03f5971(i, j) just returns GetAt(i, j), and the setter just calls SetAt(i, j, x). So I can remove the forwarders from MatVal, both the (i, j) pair and the linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, and point every caller at GetAt and SetAt. I could keep the odd names and add comments, or mark them obsolete and leave them in place. Either way MatVal would keep two names per operation, and the opaque ones would spread again. There are also other readers: aref_2 and the indexer. The indexer's setter wraps the value with AsCell, while SetAt does not. I will not route these calls through the indexer, because that would add a wrap step the current code never does. Calling SetAt directly keeps the exact path the forwarder took.

Semantics stay the same. GetAt computes the index as i + m_offset + j * Data.RefCount, and SetAt goes through Index(i, j). Both were already what the forwarders used, so offsets, sharing and element layout are untouched. Loop order, the right-before-left read order and the early-return error paths all stay as they are. A cell that is neither a NumVal nor a MatVal still hits the same error handling, and any cells after it are left at whatever the new MatVal holds.

Removing the forwarders is the part that forces a sweep. Every file that calls the old names has to switch in the same change, or it will not build. The files I know of are the generic binary map in Module1, _sym_realloc, the unary mappers with scalar and vector callbacks, the unsafe Module1 routines, and the do-while variants. Callers of the linear forwarders also need to move to GetLinear and SetLinear. I probably have not found all of those yet, so I should search the whole project for both odd prefixes before deleting them. Anything outside the project that binds to those public names would also break. That probably still needs a look.

Nothing else in this file changes. The helper calls (aom, aoq, aos, aow, aqm, aqp, arm, aro) keep their names and arguments, and only the accessor calls are rewritten.

For tests, I want to pin down that each routine still produces the same matrix as before. For the unary and scalar-right routines, I should cover a matrix mixing NumVal cells and nested MatVal cells. For the matrix-matrix ones, I should check the mixed and nested pairings, including a non-square shape so that a row and column mix-up would show. One more case is worth checking: a MatVal with a nonzero m_offset, such as a view or slice, to confirm that GetAt and SetAt address the same cells the forwarders did. Beyond that, a clean build with no remaining references to the removed names is the main check.